The text outline and width-limiting scripts are hard to read. The reflection loops that copy one component onto another use a bare `i` for both properties and fields. The space-measuring routine uses names like `sp`, `spa`, `r` and `lastText` that say nothing about what they hold. There is also a needless float cast. Clean up the naming so the intent is obvious, with no change in behaviour.

In `SyncComp`, two loops walk backwards over the properties and then the fields of the source component. Each copies values onto the target, the property loop skipping "name" and "material" and the field loop skipping "name", "m_meshFilter" and "m_renderer". Both loops call the current member `i`, which reads like an integer index. In fact it is a `PropertyInfo` or `FieldInfo`, and the real index is `j`. I'll rename them `property` and `field` so each loop says which kind of member it handles. The layer offset line casts `layer` to float before multiplying by `0.02f`. C# already promotes the int in that expression, so the cast adds nothing and can go. In the width limiter's `getSpace`, `sp` is the width of "a" and `spa` is the derived space width. `r` holds the saved rotation and `lastText` the saved text. I'll give them those meanings as names.

These are purely local renames and one redundant cast. The skip conditions, the reverse iteration, the try/catch and error logging, and the `dict.Add` keys and arithmetic all stay exactly as they are. I'm deliberately not restructuring anything, such as caching `GetProperties()` or replacing `Enumerable.Range(...).Reverse()`, to keep this a no-risk cleanup. A check only needs to confirm that outlines and width measurements come out the same as before.